When a game cell in the lineup grid is edited, the handler tidies the entry into a single mark or an empty cell. That rewrite happens while editing is still flagged as active, so the handler can run again on its own write. Each edit should be processed exactly once, both in this view and in the matching grid handler elsewhere.

The cell-edit handler reads the changed cell. If the cell holds a value, it rewrites it: an empty string or "0" becomes empty, probably null, and any other text becomes 1. Only after that rewrite does it set MuokkausMoodi to false. The comment explains that the flag is turned off so that clearing the other goalie cells between RiviF + 1 and RiviG does not re-enter the handler. The normalising write comes first, though, so it is made with the flag still on. It probably fires the same value-changed event and re-enters the handler with the half-processed cell.

The fix is to turn MuokkausMoodi off as the first step inside the non-null branch, before any write to the grid. Moving only the goalie loop later, or adding a second guard, would leave the normalising write unprotected. I still need to check where MuokkausMoodi is set back to true, so that the earlier switch-off does not leave editing disabled on some path. The other grid handler has the same ordering and gets the same move. A test should enter "2" or "x" in a goalie cell and check that the cell ends up as 1, that the other goalie cells in that column are cleared, and that the handler runs once.